The single-service host misbehaves against the current admin service. It never reloads assemblies when files change, and the hosting check timer closes hosts that came up fine. This happens because the host checks for service states that the admin service no longer reports, and because it compares admin URLs exactly, while the admin service reports them with the host name lower-cased. The probe path list given to the domain also has a stray comma, so the plugins folder is not probed. The host should also be runnable directly as an executable. This matters because reloading and startup supervision fail in practice.

Today `ReloadAssemblies` looks for this host's entry in the admin service's details by matching `HostAdminUrl` against `host._adminUrl` with a plain `string.Equals`. It only recreates the domain when `HostState` is `Hosted` or `Started`. The check timer's `Invoke` uses the same pair of states and closes the host if any listed service is in neither. The state enum now uses `Opened` to mean a service that came up, so both checks are wrong. Reload never fires, and the timer logs "Host auto-closed by timer..." and closes a healthy host. I'm replacing both conditions with a single test for `HostState.Opened`. I'm not adding `Opened` alongside the old values, because they are probably gone from the enum or no longer reported. Whether they still exist anywhere needs a look in the other changed files. The doc comments on `ReloadAssemblies` and the timer should say "not Opened" to match.

The URL mismatch has a separate cause. The admin service passes URLs through Uri, which lower-cases the host name, so an exact ordinal comparison fails whenever this host's admin URL has upper-case letters. `AdminUrlMatcher` should use `StringComparison.OrdinalIgnoreCase`. I could normalise both sides through Uri instead, but that would also change path and port formatting, and the comparison is the narrowest fix. Its comment currently promises case-sensitive equality and has to be rewritten. Ignoring case across the whole string also relaxes path casing. That is probably acceptable, since hosts are not distinguished only by path case.

The domain setup passes "bin;extensions,plugins" as a probe list. Its separator is semicolon, so the comma makes "extensions,plugins" one bogus folder. It should read "bin;extensions;plugins". I'm also adding a static `Main` that just calls `Initialize()`, so the type can serve as an entry point. The project output type and any other `Main` need checking so there isn't an ambiguous entry point.

Tests should pin down several things. A host whose service reports `Opened` gets reloaded, and a non-`Opened` state is skipped. The timer leaves an all-`Opened` list alone, and an empty list as well. One non-`Opened` entry closes the host. The matcher accepts a URL that differs only in host-name case. A plugins-folder assembly resolves under the new probe list.